The helper used by the WebSite X5 export handler is named UnregisterPciture. It has nothing to do with pictures or unregistering: it walks a directory tree and writes every file into a zip stream. The name is also misspelled. Anyone reading ExportWebSiteX5_Executed or the comment in its disabled block is misled about what the code does. The helper should have a name that says it adds a directory's contents to a zip archive. Behaviour must not change.

Today ExportWebSiteX5_Executed creates a ZipOutputStream over the chosen file and calls UnregisterPciture(exportDir, zipStream, exportDir.Length + 1). Then it deletes the temporary export directory with StorageHelper.RecursiveDelete. The helper adds the files of the current directory first, as its German comment says. Then it loops over Directory.GetDirectories and calls itself for each subdirectory with the same prefixLength, so entry names stay relative to the export root. None of that involves pictures or unregistering, and "Pciture" is a typo. The name is simply wrong for what the method does.

I'll rename it to AddDirectoryToZip, which says what it does and reads naturally at the call site. The signature, the body and the prefix arithmetic stay the same. There are three places to update: the declaration, the call in the export handler, and the recursive call inside the method. The `#if false` comment at the top of the handler also names the helper as the thing the export gets zipped with, so I'll change that text too. Otherwise a search for the old name still lands there and the comment points at nothing. The helper is private, so no other file should reference it. A project-wide search for the old spelling after the change will confirm that.

Because this is a pure rename, there's no new behaviour to test. What matters is that the export still compiles and produces the same archive: the same entries with the same relative paths, and nested folders still included. An existing export check, or a manual export compared against a previous zip, covers that.